Exporting through DISM always reports "Exported to …" even when DISM fails, for example when it is run without admin rights. DISM's output is also never read, so a lot of it could hang the export. The export should report the actual failure and never stall.

Right now the export starts DISM with both stdout and stderr redirected. It calls WaitForExit and then sets StatusText to "Exported to" plus the target. Nothing looks at the exit code or reads the redirected streams. So a failed DISM run, most likely from missing admin rights, still looks like a success. A full pipe buffer could also block DISM, and the wait would then never return.

My fix is to start reading stderr asynchronously and read stdout to the end synchronously, both before WaitForExit. Reading both streams synchronously could deadlock if stderr fills up while I am blocked on stdout. After the wait, a non-zero ExitCode throws an InvalidOperationException that carries the code plus the output and error text, with the whole message trimmed. Because the throw happens inside the awaited work, it skips the "Exported to" line. The surrounding handler probably shows the message, but I still need to check that. Proc may be null, so the code guards for that. A test should check that a non-zero exit produces the failure message and not the success status.